The synchronized ("MI sync") drawing does not run reliably. Clicking bMISync can hang or draw a wrong curve, because the eight worker tasks and ControlTask sometimes lose track of each other between rounds. The click handler can also fail while cleaning up, since it goes on as soon as it leaves the barrier, while the tasks may not have ended yet. Every click should finish, draw the whole curve with each worker's points in the right place, and report the time in lMISync without an error. It is a demo of synchronization, so it must not itself race.

Today each worker waits with _cdEvent.Wait(), computes its point, calls Signal, then does _mrMI.WaitOne() followed by _mrMI.Reset(). Letting a worker reset the shared manual event is the main bug. The first worker to wake resets it while the other seven may not have passed WaitOne yet, and they block for good. There is a subtler race too. CountdownEvent.Wait can return once the count reaches zero, before the final Signal has set the internal handle. ControlTask then calls Reset, the late set lands afterwards, and the event ends up set with a fresh count of eight, so workers run ahead. Waiting on _cdEvent.WaitHandle.WaitOne() in both places closes that gap, because the handle is set only at the end of Signal.

I want ControlTask to own _mrMI. It waits on the countdown handle, resets _mrMI (all eight have left the previous WaitOne by then), resets the countdown, and only then advances offbase by 8 and sets _mrMI. A worker records offbase before it signals and keeps calling WaitOne until offbase differs. A worker that comes back early, while _mrMI is still set from the previous round, just loops until the value moves. Switching to an AutoResetEvent would not work, because it releases only one waiter per Set, not eight. The ordering matters: the countdown has to be back at eight before offbase changes, so no worker can signal against a stale count.

The click handler also needs to wait for the tasks after _barrier.SignalAndWait(). The tasks leave the barrier too, but the tasks are probably disposed later, and only a finished task may be disposed, so Task.WaitAll has to come first. A test should click bMISync several times in a row and check that each click finishes with a "… Milliseconds" label and a complete curve, with no hang or exception.